A few local variable names in the slide momentum carry code are misleading. One name implies that the component found on the body is its owner. Another implies that the motor's horizontal velocity has already been clamped, although nothing caps it. The logic is correct, but these names make the wall-blocked check and the component reuse harder to follow. Rename the locals so each one says what it holds, and leave behaviour exactly as it is.

There are two misleading names. When a jump cancel starts a carry, the result of GetComponent<SevenSlideMomentum>() goes into `owner`. That value is really whatever momentum component already sits on the body, which the code reuses instead of adding a second one. `existing` describes this better and reads naturally in the "reuse if present, otherwise add" expression. In the fixed step, `capped` holds motor.velocity with y set to zero. It is never clamped, and it sits right beside a separate `cap` computed from moveSpeed × sprintingSpeedMultiplier. That makes it look as though the speed cap has already been applied. The blocked test compares this real horizontal speed against carried.magnitude × CarryBlockedFraction, so `horizontal` states its meaning plainly.

This is a pure rename. The authority guard, the y-zeroing, the 0.05 age grace, the blocked comparison and the CarryStep call all stay as they are. Both names are locals, so nothing outside these methods refers to them and no other code has to follow. The other files in this cleanup only tidy names and casts and don't affect this logic. There is no new behaviour to test. The existing cases should still hold and are worth a quick check: a second jump cancel reuses one component and resets age, and a carry of 20 with real horizontal speed below 12 after the grace period counts as blocked.